In the tree that lists flat-table controls and table columns, the label and column-name lookups carry a redundant null fallback on the result of ToString(). It adds clutter and may draw compiler or analyzer noise. The tree should build exactly as it does today, without the redundant fallback.

When the tree is filled, the code filters dataView4 by FlatTable_Name and dataView5 by DbTbl_Alias. For each row it reads column 1, calls ToString() and applies ?? "" to build the node text (controlLabel and colName). A DataRowView indexer returns object. For DBNull, ToString() gives an empty string, so in practice the coalesce never fires. It is just noise, and with nullable annotations it probably triggers an "expression is never null" style warning. Dropping the ?? "" in both places keeps the same behavior for real data.

I am not switching to null-conditional access or Convert.ToString. Either would also change how a real null cell is handled, and that is outside this cleanup. The two sites are the only ones here with this pattern. A test should load rows where column 1 is an ordinary value and where it is DBNull, and check that the node text is the same string as before, empty for DBNull.